The chart grid exposes the right-most visible bar under the names FirstVisibleBar and FirstIndex, yet it is used everywhere as the last bar on screen. The class already has GetLastBar/SetLastBar reading the same field, and the doc comment calls it "the last bar shown". Anyone reading the scrolling or window-provider code has to work out that "first" means the right edge, which invites off-by-window mistakes. Please give this value a name that says what it is, keep chart behaviour exactly as it is, and keep saved chart layouts loading as before.

Today ChartGrid keeps one integer field, firstIndex, behind two public properties. FirstIndex is a plain accessor used when loading and saving properties under the "i1" key. FirstVisibleBar also sets StickToEnd whenever the value reaches the last index of the first market data series. In this file the value is treated as the right edge throughout. WindowFirstVisibleBar works out the left edge as FirstVisibleBar - VisibleBars + 1, and its comment has to explain that "first" means right-most. The two scroll handlers move the value by 10, either forward while VisibleBars + 10 is less than the loaded length, or back down to the floor Length - AmountToLoad + VisibleBars, which is raised to 0 if negative. The jump-to-newest action writes 9999999. The problem is only the name, and the fix is a rename.

I rename the field to lastBar, FirstIndex to LastBar, and FirstVisibleBar to LastVisibleBar. Every use keeps the same expressions and bounds. I could instead send these call sites through the existing SetLastBar, but that setter clamps negatives and does not update StickToEnd. The jump-to-newest path relies on StickToEnd becoming true when 9999999 is written, so moving to SetLastBar would change behaviour. Keeping a property with the same setter logic avoids that. GetLastBar and SetLastBar now read the renamed field and stay as they are. WindowPriceMin returns the bar index rather than a price. That looks suspicious and needs its own look, but a rename should not change what it returns.

Other places need the same update. The maxRange setter in another class assigns to ViewStates[0].FirstVisibleBar. Any other user of FirstIndex or FirstVisibleBar elsewhere in the project still needs a search, since the build will only flag the ones that are compiled in. The serialization key "i1" must stay unchanged. If it is renamed, existing saved layouts would lose the position, because a failing key skips the rest of the property block.

Tests should pin the behaviour down. WindowFirstVisibleBar should return 151 for a last visible bar of 250 with 100 visible bars. Scrolling back with Length 500, AmountToLoad 300 and VisibleBars 100 should stop at 300. Setting the value at or past the last index should set StickToEnd. A save and load round trip through "i1" should restore the same bar.